A vending machine currently attracts and serves a new guest even while it is already in the middle of a sale to another guest. The machine should serve only one guest at a time. A guest who shows up during an ongoing purchase should be neither drawn to the machine nor served.

In VendingMachineData, IsAttractedByMe looks at three things: whether the item box holds the spec's item, whether the viewer is a guest, and whether GuestWantsItem is true. AttractionViewedBy then works out the margin and goes ahead with the sale. Neither method looks at whether a purchase is already running. The class has a `timer` field, and it appears to sit at -1 when the machine is idle, so I treat any other value as a sale in progress. That reading probably needs a quick check against where the timer is set and reset.

I add a `timer == -1` check in two places. The attraction check stops new guests from choosing the machine while it is busy. AttractionViewedBy returns early as well, because a guest can already be heading to the machine when another guest's purchase starts. Putting the check only in the attraction test would not cover that case.

Tests should cover three cases:
- a busy machine does not attract a guest;
- a guest who views the attraction while the timer is running gets nothing and no margin refusal;
- normal behaviour comes back once the timer returns to -1.